In the optimization driver dialog, design, constraint and objective-function variables added in one dialog appear again in the next one that opens. Separately, dragging anything other than parameters over its grids pops up a data-format error box while the drag is still in progress. Each dialog should keep its own variables, and an unsupported drag should just show the no-drop cursor.

Today the OptimizationDriver constructor assigns fresh Robots and Options but never touches DesignVariables, ConstraintVariables or ObjectiveFunctionVariables. Those properties probably default to a collection instance held in the dependency-property metadata, which is created once and shared by every driver. Anything added in one dialog therefore lands in that shared object. The fix is to assign a new OptVariableInfoCollection to each of the three in the constructor, after InitializeComponent. Another option is default-value factories, which WPF metadata does not offer; I could also fix every caller, but that is fragile. The same shared-default problem exists in QemDriver and RevDriver, so I am fixing those the same way.

DataGrid_DragOver calls WelvarixMessageBoxs.Show whenever the payload is not a ParameterInfoCollection. DragOver fires repeatedly while the pointer moves, so a modal box interrupts the drag. Setting Effects to None and marking the event handled is enough feedback, since the user sees the no-drop cursor. A test should check that two driver instances hold distinct collections, and that a non-parameter drag ends with Effects set to None and no dialog shown.